Our WinForms controls each read the Control.DeviceDpi property directly in their constructors and sizing code to pick icon sets and scale constants. We want every control to get its device DPI from one shared place. Then the starting scale comes out consistent, and any fix to DPI lookup applies everywhere at once.

Right now every constructor calls its scaling routine with DeviceDpi passed as both old and new DPI. Examples are ReloadIconsFilteredByDpi here, RescaleConstantsForDpi, UpdateDpiImages and RenderIcons in other controls. The row-height code in this file reads DiagramSelectionPanel.Instance.DeviceDpi and scales 33 through DpiTools.From96Dpi. Because each call site reads the raw property, there is no single point where the value can be corrected or substituted. That probably matters in cases like construction before the handle exists, where the raw value may not match what the control will actually render at. I'll route every read through a GetDeviceDpi extension on Control, including the cross-instance read on DiagramSelectionPanel.Instance, so it stays on the panel's DPI rather than this control's.

The approach is a mechanical sweep. It covers the `base.DeviceDpi` forms and every constructor that passes the same value twice. The comment mentioning this control's DeviceDpi should still read sensibly after the rename. Tests should check that a control still gets a height of 33 when DiagramSelectionPanel.Instance is at 96 DPI, and that the helper's value equals DeviceDpi in the ordinary case.